Cheque/note slips write wrong ledger entries. Every current-account movement a slip creates is described as a 'Bankada Tahsil' slip, even when it is, say, a "Çek Çıkış (Cari Hesaba)" slip. When a "Bankada Tahsil" slip collects cards that went out through different bank accounts, only one bank entry is kept, and it holds the total of all cards. It should be one entry per account, holding that account's share. Entries for accounts that lose all their cards on update should disappear. Also, endorsed cards on a cari-hesaba slip should record their movement type, not only the card status.

The current-account movement that a slip posts gets its Aciklama from one hard-coded text, "{BordroNumarasi} numaralı 'Bankada Tahsil' bordrosu.". It is the same on both the Alacak and the Borc branches, and the same in insert and in update. That wording only fits one kind of slip. The slip already carries its kind in bordro.Tur, so I will build the text from bordro.Tur.ToDisplayString(). Then a cari-hesaba exit slip reads "C1 numaralı 'Çek Çıkış (Cari Hesaba)' bordrosu." I will make this edit in all four places so insert and update cannot drift apart.

In the update path for endorsement slips, the cards of eklenenHareketler get Durum = CiroEdildi when their id is in secilenKartIdleri, and bordro.IslemTuru otherwise. The movement's own Tur is left untouched, and the comment above even says so. As a result the CekSenetHareketi rows of an updated slip don't match the card status. I will assign the same value to both x.Tur and x.CekSenetKarti.Durum in one expression, so they can't differ. The comment that says the movement type is not set will then be wrong and needs revising.

The bigger problem is the bank side of "Bankada Tahsil". The code groups gonderilenHareketler by the bank account of the slip each card was sent out on (x.CekSenetBordrosu.BankaHesabiId) and loops over those groups. Inside the loop, though, it looks up the BankaHareketi only by Modul and ReferansId. Every group therefore finds the same row. That row's account stays as whatever the first group wrote, and its Borc is toplamHareketler.Sum over everything. Adding BankaHesabiId == grup.Key.Value to the lookup gives one row per account. Borc then has to be filtered too: only the movements in toplamHareketler whose CekSenetKartiId belongs to the group. Otherwise each account would again show the full total.

Looking up per account brings a new need on update. If the user drops every card that went through one account, that account's row would stay with its old amount. So before the loop I will load this slip's bank rows and remove those whose BankaHesabiId matches no group key. The rows must be pulled with ToList() before that filter, because a predicate over the in-memory grouping can't be translated into a query. The removal is flushed by the SaveChanges inside the loop. If no group remains, the loop never runs, so I need to check that a later SaveChanges in the transaction still commits it. Groups with a null key are skipped by the existing HasValue check. A row whose account is null simply matches no valid group.

An alternative is to delete all of the slip's bank rows and recreate them every time. That would throw away row identity and whatever else was stored on those rows. Reusing the existing lookup-or-create pattern keyed per account is the smaller step, and it fits how the loop is already built.

A test should enter three portfolio cards of 500, 300 and 200. The first two go out on a bank-collection exit through one account and the third through a second account, and then all three are collected on one "Bankada Tahsil" slip. It should then assert two bank rows, 800 and 200, and that every card is TahsilEdildi. After an update that drops the 200 card, it should see only the 800 row left and that card back to TahsileVerildi. A second test should add endorsed cards on a cari-hesaba slip through insert and then update. It should check that both movement types and both card statuses are CiroEdildi, and that the cari movement has Borc 120 and the slip-specific description.